In the pattern formatter, the default formatting hints for context-property, event-property and message tokens write the maximum width as the bare literal 2147483647. That is hard to read and hides the intent stated in the doc comment, that there is no truncation by default. The defaults should say so plainly, with no change in behaviour.

Three nested token classes each declare a static DefaultFormattingHints built as new FormattingHints(0, 2147483647, Alignment.Left, Case.Default): the one documented as "defaults to int.MaxValue", EventPropertyTokenInfo, and MessageTokenInfo. The number is exactly int.MaxValue, so writing int.MaxValue instead compiles to the same constant. Minimum width, alignment and case stay as they are. The gain is that the code now matches its own comment and a reader sees the "no limit" meaning at once.

I could pull the three identical hint objects into one shared field on the base TokenInfo. That would change field layout across classes and go beyond a readability fix, so I keep the three declarations and change only the literal. Nothing else needs to change, since the value is identical. An existing test that formats a long property or message with no width hint and checks that it comes out untruncated would cover this. A new test is probably not needed, because the compiled value does not change.